The GameController field that holds the AmbushController is misspelled as amubshController. Every caller, including the scene setup, quest logic and tests, has to reproduce the typo. Renaming it to the correct spelling makes the code readable and searchable, and it should behave exactly as before.

Right now GameController exposes a public field named amubshController. The scene-building helper in GameScene assigns it from Add<AmbushController>("Ambushes") and sets its ambushPrefab. QuestController calls ScheduleAmbush on it through GameController.SharedController(), and QuestTests reads ambushDelay from it. Searching for "ambush" in field names misses this one, which is easy to trip over. The fix is a plain rename to ambushController, done everywhere at once. Keeping an alias property with the old name isn't worth it for a typo.

Because it is a public serialized field on a MonoBehaviour, any scene or prefab that set it in the inspector would probably lose that reference after the rename. That needs a look. If such assets exist, they need re-wiring or a FormerlySerializedAs attribute. The test scene builds it in code, so that path is fine. The existing quest test that runs Frames for ambushDelay and then expects one "Ambush(Clone)" should keep passing unchanged, apart from the field name.